When a sound-mark or multimedia trademark application PDF links more than one file, reading its embedded XML through `PdfUtil.GetPdfXml` does not list the files correctly. A single linked file works. With two or more, the run either fails with an index error or returns the wrong names. Every generated file name is also taken from the first entry, so the later files collide with it. Each linked file should appear in the result list in document order, each with its own name and its own distinct renamed file. Applications with several sound or video attachments must be processed without losing or merging files.

Both the cl-sound-mark branch and the multimedia branch loop over `soundlinkpdf` with `i` running from 0 up to, but not including, `soundlinkpdf.Length - 1`. On each pass the code splits the current segment on the `orgName="` marker and the following segment on the closing tag. It then splits three more times to pull out the linked file name and the name before the extension. Each pass adds two entries to `Linkpdf`: the trimmed file name shown inside the element, and a new name built from the extension-stripped prefix plus `.wav`, `.avi` or `.mpeg`.

The bug is that the loop counter leaks into arrays that are local to one element. `title[i + 1]`, `soundname[i]`, `pdfname2[i]` and `pdfname[i + 1]` all index into arrays produced by splitting a single segment, so their layout does not depend on which element we are on. When `i` is 0 those indices happen to be right, which is why single-file applications work. On the second pass they point one slot too far, or past the end. A second problem is that `pdfname1` is always split from `soundlinkpdf[1]` rather than from `soundlinkpdf[i + 1]`. Every entry therefore gets the first file's base name, and the new names collide even when the indexing doesn't throw.

The fix is to use fixed positions for the per-segment arrays and to take `pdfname1` from the current segment. That means `title[1]`, `soundname[0]`, `pdfname2[0]` and `pdfname[1]`, with `pdfname1` split from `soundlinkpdf[i + 1]`. I keep the loop bounds and the split delimiters as they are, since they already walk the segments correctly. Rewriting the extraction with an XML parser is tempting. But the surrounding code is built around these string splits, and the two branches share the same shape. A minimal, parallel correction in both branches keeps the behaviour for one-file documents exactly as it is now. I apply the same change to both branches so they don't drift apart.

There are edge cases. The multimedia branch still decides between `.avi` and `.mpeg` by checking whether `pdfname[0]` equals `.avi"`. That comparison already uses index 0, and its correctness per element now depends on `pdfname2[0]` coming from the right segment, which the fix provides. The code still assumes each element has an `orgName` attribute and a `>` after the href. Malformed markup will still throw, but that is no worse than today. `soundtitle` is computed and, as far as I can tell, not used in these branches. I fix its index anyway so it can't throw on later elements.

Nothing else should need to change in this method's callers. The shape of `Linkpdf`, alternating display name and new name, stays the same. Code that copies or renames attachments from that list probably just sees more entries now. It is still worth a look to confirm it iterates in pairs and doesn't assume exactly two entries.

A test should build a sound-mark application PDF with two `cl-sound-mark` elements, for example with file names 一.wav and 二.wav, and run `GetPdfXml` on it. It should assert that the entries at positions 0 and 2 are the two file names in order, and that the generated names at positions 1 and 3 differ. The distinct-names check pins down the first-entry bug, and the successful run and ordering pin down the indexing bug. A matching multimedia case would be a reasonable follow-up.